The tree node source files still import configuration, RTL-support and local-storage namespaces, and keep aliases for Language, Message, ConstMessages and ImageUtilities, that they no longer use. This clutters the files and ties the tree code to layers it doesn't need. Node behaviour must stay exactly as it is.

The category node file imports DesktopManager.BL.Configuration, DesktopManager.Configuration.RtlSupport and DesktopManager.DataService.LocalStorage. It also aliases Language and Message to the RtlSupport types, ContextMenuItems to ConstMessages, and ImageUtilities to the Tree.Utilities class. I'll remove all of these, and the matching DataService, Message, Language and ImageUtilities lines in the sibling node file. The CategoryNode alias and the Tree namespaces stay.

Dropping usings is only safe if nothing in the body still binds to them, so I'll check each name. ImageUtilities still resolves through DesktopManager.Tree.Utilities in the category node file, which stays imported there, though the sibling node file does not import that namespace. Message needs care: without the alias, a bare Message would bind to System.Windows.Forms.Message. If either file still uses the RTL Message or Language, I'll fully qualify it rather than keep the namespace import. Other node files probably carry the same leftovers and need a look. The test is that the solution builds with no new ambiguity errors and the node tree behaves as it did before.